The Wii debug overlay cannot be exercised in the console test harness. No scene helper builds the debug stats object with its log alongside the FPS counter. The stats panel also misbehaves. Its lowest-FPS figure starts at zero, and its layout area is never set. I want a helper that builds the overlay so that cycling pages with One+Home can be tested.

ConsoleScene already has a helper that lays out a racing scene between EngineHost calls. I'll add a similar helper. Inside BeginLayout/EndLayout it builds a "PfWiiDebugStats" object carrying WiiDebugStats and UiDebugLog, plus a separate "PfFPS" object with an FPS component, and returns the stats. I set a position, a build version and the log rect explicitly so tests can assert on exact draw output. The FPS background texture gets a size, probably because FPS draws it.

Driving this uncovers bugs in WiiDebugStats. mStringBuilder is never constructed, so building the stats text would likely throw. mLowestFps starts at 0, so a minimum-tracking comparison never records a real value. I'll start it at a high sentinel instead. mLayoutArea is never assigned, so in Start I'll build it from _Position and the screen size. The test should pin down the FPS draw, each page reached through One+Home presses, the log text, the build version text, and that no exceptions occur.